The home screen's button for the PDF Pack (create PDF) offer is still called mAcrobatBasicButton, a name for a product the screen no longer offers. Anyone reading the page or its markup has to guess that this "Acrobat Basic" button is the PDF Pack entry, next to the storage and Export PDF buttons. The button's name should say that it is the PDF Pack button, in both the markup and the page code, while it keeps behaving the same when clicked.

Today the page declares three buttons, mStorageButton, mExportPDFButton and mAcrobatBasicButton. It looks each one up with FindName using its markup name and wires its Click to OnStorageClick, OnExportPDFClick and OnAcrobatBasicClick. The subscription pages now include a SubscribePDFPackPage for the create-PDF offer. The third button is probably the way into that page, so its name no longer matches what it does. I rename the field to mPDFPackButton and change the FindName key to "mPDFPackButton" so the two stay the same.

FindName returns null when no element has the given name. If the markup still says x:Name="mAcrobatBasicButton", the lookup finds nothing and the line that adds the Click handler throws when the page is initialised. So the markup has to be renamed at the same time. I also need to check that no style, binding or code-behind still refers to mAcrobatBasicButton. I leave the handler name OnAcrobatBasicClick alone, because renaming it here would also mean changing its declaration in the code-behind and any Click attribute in the markup. It is worth a look afterwards to see whether it should follow. The mAccountInfo and SubscribeEnabled resource lookups stay as they are.

A test, or at least a manual run, should open the home screen and check two things. The page must load without a null reference from the button lookup. Clicking the renamed button must still open the PDF Pack offer and then return to the home screen, as it did before.